When a conversion or processing step fails or produces nothing, the app still reads the "LastCreatedFile" value left over from an earlier run. It then shows, or even replaces, an unrelated old file. A stale temporary file can also linger between runs. Results should reflect only what the current run actually created, and nothing should be swapped when nothing new was produced.

Right now, after `evriza_convert(i_file)` and after `evriza_proc()`, the code reads `FB.linivar("Run", "LastCreatedFile", "")` and trusts it. If the external step doesn't write that key this time, the value is whatever an earlier run stored. For conversion, `i_file` and `file` then point at an old file. In the merge path, `tempname` is stale. With `checkBox1` checked, `Bestand.VervangDoor(label4.Text, tempname, ...)` could replace the current file with that old one. Otherwise `label4.Text` just shows a wrong name. The fix is to clear the key with `FB.winivar` right before each call. An empty result then clearly means "nothing created".

In the merge path I guard both branches on `tempname != ""`. That way neither the replace nor the label update happens without output. The conversion loop still assigns `i_file` from the read, so an empty value there probably needs a look downstream. I also delete `temp_filename` at the start of processing if it exists, so a leftover can't be picked up. Tests should check that a failed `evriza_proc` leaves `label4.Text` unchanged and calls no replacement.